In the handler that removes a disconnected player's pieces from the board, the loop variable is called `chips` even though each iteration holds a single chip. This reads as a collection and invites mistakes. Rename it so the cleanup code reads correctly, with no change in behaviour.

When a player disconnects, the code finds that player's RollDice by matching the NameLabel text against the player's NickName, case-insensitively, and reads its colour. It then loops over every ChipHandler of that colour, logs each name and destroys its GameObject. After the loop it calls DisconnectPlayerAtOtherPlayerSite on the dice. The loop variable is named `chips`, but it holds one ChipHandler per pass. That makes `chips.gameObject` look like it acts on a group.

I'm renaming it to `chip` inside the loop only, in both the log call and the Destroy call. The log text and the query stay the same. This goes with similar naming cleanups elsewhere, such as `turnPlayerId` and `fullHouseCount` in GameHandler, so I'm not changing the logic here. Nothing outside the loop uses the name. There is no behaviour to test, so a compile check is enough.